The system tests cover fetching the service logs and deleting a single document lock, but they miss two behaviours users depend on. After the logs are cleared, fetching them again should no longer show the old "servisIslem" entries. When several document locks exist and one is selected and removed, only that lock should go, and the others should stay both in storage and on screen. Without tests for these, a regression that leaves logs behind or wipes every lock would go unnoticed.

The existing log test opens the tabs, clicks the "loglarigetir" button and waits until "servisIslem" appears in the markup. It never presses "loglaratemizle", so clearing is never exercised. I plan to extend that same test rather than write a new one, because the harness has already produced a log entry there. After the entry shows up, I click "loglaratemizle", then "loglarigetir" again, and assert in a WaitForAssertion that "servisIslem" is gone. Fetching again matters. It checks that the entries are really cleared, and probably not just hidden in the view until the next fetch.

The existing lock test saves one lock, confirms with "Evet" and checks that the stored list is empty. A version that deletes everything, or ignores which row is selected, would pass that test just as well. So I add a new test that stores two belgekilit rows with different kilit_id, a_form and a_tag values, opens BelgeKilit, and clicks the "SatisFaturasi" cell with Hucre. It then presses the fa-recycle button and answers "Evet" through Cevapla.

The test should pin down three things. Exactly one stored row remains, and its a_tag is "t2". "SatisFaturasi" disappears from the markup. "AlisIrsaliyesi" is still rendered. I use Single() so that leaving both rows, or none, fails the test. The final markup check runs as a plain assertion after the waited ones, because by then the list has already refreshed. No production code needs to change for this. If either test fails, that points to a real defect that still needs a look.